Several event visuals misbehave. Each time the lake monster shadow is placed again, it spins faster. A lake tile at (9, 7) holding exactly the monster's food amount never gets the shadow. When the tour group has fewer than five people, a whole new batch of five is spawned, so the crowd overshoots five instead of returning to five. Tour-group people never settle around the last nearby tile, and the last fire in the list is never the one picked for removal. The wanted result is steady spin, correct tile choice, a group capped at five, and uniform random picks.

The lake monster branch places the shadow on a lake tile and then starts LakeMonsterMove every time it runs, whether or not the shadow is already visible. When this path runs again while the shadow is showing, a second coroutine drives the same object, and the spin speeds up with each call. I want the shadow to keep the coroutine it already has. So I check LakeMonsterShadow.activeSelf before calling SetActive(true), and start the coroutine only when the shadow was hidden. Stopping and restarting a stored coroutine handle would also work, but it would reset the motion for no reason. Hiding the shadow does not stop a coroutine started by EventViewManager's own StartCoroutine, so the activeSelf test alone does not rule out a leftover one. The (9, 7) tile check uses a strict greater-than against monsterData.Food. A tile holding exactly that amount should qualify, so the check becomes greater-than-or-equal. It is probably worth checking that the first tile's condition uses the same comparison.

CreateTourGroupPeople only runs its body when _TourGroupPeople.Count is below 5, yet the loop always runs five times. A group of three therefore grows to eight. Starting the loop index at the current count makes it add only the missing people. I still need to confirm that each new human is added to _TourGroupPeople inside that loop, as it is in the single-spawn path further down. Otherwise the count never moves.

Three places pick a random element with Random.Range(0, list.Count - 1). Unity's integer Random.Range excludes the upper bound, so the last element can never be chosen. With two entries, the call always returns 0. This affects the batch spawn and the single spawn for the tour group, which choose from neartiles, and the fire removal loop. Passing list.Count as the upper bound gives every element an equal chance. The fire loop is already guarded by fireList.Count > 0. I should check whether neartiles can ever be empty. With the old bound, an empty list gave an index of 0, which fails on indexing anyway, so the new bound changes nothing there, but it is worth confirming.

Tests should cover four things. Placing the shadow repeatedly while it is visible should leave exactly one movement coroutine and a constant spin rate. A (9, 7) lake tile with food exactly equal to monsterData.Food should get the shadow. Starting the tour group from any count below five should end at exactly five people. Over many draws, the last element of neartiles and of fireList should be picked, at roughly uniform frequency. The music-label and cloud-talk timer changes elsewhere are separate and need no work in this file.